When a calibration run fails its validation checks, the app still sends the new calibration to the analyzer. The failed values then replace the good calibration already stored there. A failed calibration should leave the analyzer's existing calibration untouched.

In the calibration menu handler, after the entry dialog returns OK, the code awaits CalibrationRunner.RunCalibrationAsync and then calls CalibrationRunner.SendCommand with entry.HwRev and entry.BuildRev every time. RunCalibrationAsync returns a plain Task. When ValidateResults fails it shows "Calibration failed! Reason: …" and keeps going, calling SaveAllResults anyway. The caller has no way to tell success from failure, so it always pushes the data to the device.

I'll change RunCalibrationAsync to return Task<bool>. It returns false right after the failure message box, before SaveAllResults, so the result files on disk are also left as they were. It returns true after saving. The handler then calls SendCommand only when the result is true. StopAll and the closing message (string 59477) still run either way, so playback stops and the user still gets the final notice. I'm checking the result value rather than throwing an exception because the runner already shows its own failure message.

A test should enter 1.2 V where the unit plays about 1.03 V. It should then check three things: a "Calibration failed" message appears, register 0 reads the same as before, and the calibration files keep their earlier contents.